The settings adapter contains dead assignments: an unused settingDto instance, SQL strings reset to empty right before being overwritten, and a needless string.Format on a constant. This noise obscures the logic. Remove it across the data adapters without changing behavior.

In the save method, outDto is created and never read. Both branches reset sql to string.Empty and then assign the update or insert text on the next line. In deleteAllData, sql starts empty and is then set through string.Format with no arguments. None of these have side effects. Dropping them, and declaring the delete statement with its literal value directly, leaves the same SQL going to saveValue and execuete_scaler.

The same cleanup applies in the sibling adapters: unused result and count locals, redundant baseAdap instances where the class already has cStr and getReader, and a stray semicolon. Those call sites need a quick check that the inherited members match what the separate dao gave. There is no new behavior to pin down. A test only has to confirm that saving a new type inserts a row, saving an existing type updates it, and deleteAllData empties the setting table.